RadToGMS prints some latitudes and longitudes wrong. For an angle between 0 and -1 degree the minus sign is lost, so the south or west side reads as north or east. The thousandths of a second lose their leading zeros, so 0.005'' comes out as 0.5''. Separately, a conversion routine in QHelper reports false even when it completes, so callers treat a good result as a failure.

RadToGMS builds each string from (int)GradLat or (int)GradLon and takes Math.Abs of the minutes, seconds and thousandths. When the angle lies between 0 and -1 degree, the degree part is 0, which has no sign, and every other part is made positive, so the minus disappears. I will write the sign on its own, taken from posxrad or posyrad being below zero, and format the absolute degrees. The "12.0°" look from {F1} on an integer stays as it is, because other code may parse or compare that text. The thousandths use {F0}, which drops leading zeros, so 5 prints as ".5". A fixed three-digit format fixes that. Both the latitude and the longitude strings need the same edit.

A test should pin down 12° plus 0.0055 arc-seconds giving "12.0° 0' 0.005'' ". A small negative angle is also worth checking. The routine near the top ends with return false after computing its result. That looks like a success flag that is always wrong, so it should return true. I should still check how callers react to that value.